The ONVIF schema classes always write optional value-type fields, such as bools, ints and floats, into the XML they send. If a caller leaves one of these unset, the device still receives an explicit false or 0. A request that is meant to change one setting can then quietly reset others. For example, setting only a manual IPv4 address can switch off the interface or DHCP, or zero the MTU. Callers need a way to leave an optional value out so the device keeps its current setting. The same applies across the media, OSD, metadata and video encoder types.

Today every optional value-type member in these schema classes is a plain field: Likelihood, Analytics, GeoLocation, ShapePolygon, Transparent, FontSize, IsPersistentText, FieldOfView, GovLength, AnchorFrameDistance, GuaranteedFrameRate, Signed, AverageBitRate and ConstantBitRate. XmlSerializer writes a value-type field every time, whether it is an element or an attribute. A value type has no null, so "not set" and "set to the default" come out as the same bytes. The device gets false or 0 and applies it.

The failure is clearest in the network set-configuration types. A caller who builds a NetworkInterfaceSetConfiguration holding only a manual IPv4 address also sends Enabled=false, MTU=0 and DHCP=false. The device then turns the interface off or resets its MTU, which is exactly what the new test in the other file looks for. The media types in this file have the same problem. A video encoder configuration with GovLength left at 0, or an OSD text configuration with FontSize at 0, sends those zeros as if they were intended.

XmlSerializer already supports a naming convention for this. A public bool named after the member plus "Specified" decides whether the member is written, and it is set on deserialize when the member is present. I mark each of these flags XmlIgnore so the flag itself never becomes an element. Nullable fields would read more cleanly, but XmlSerializer cannot put a Nullable<T> on an XmlAttribute, and many of these members are attributes. Nullable would also change the field types and break every caller that reads Enabled or MTU on these set-configuration types as a plain value. The Specified pattern keeps the existing field types and adds only opt-in flags. The cost is that callers now have to set the flag to send a value. Existing code that sets Enabled = true without EnabledSpecified would stop sending it, so the existing tests need to set the flags, as the NetworkSettings and fault-path tests in the other file do.

I only touch members the ONVIF schema marks optional (minOccurs 0 or an optional attribute). Required ones such as Status and Position in PTZFilter stay as they are, because leaving them out would produce invalid requests. On the read side, deserialization sets each flag when the element or attribute is present. A response that omits one leaves the flag false and the value at its default, which code that reads responses should probably respect; that code still needs a look. String and reference members already drop out when null, so they need nothing. The same change applies in the network schema file to Enabled, MTU, DHCP and AcceptRouterAdvert.

Tests should pin down both directions. A SetNetworkInterfaces call carrying only Manual must leave the interface enabled, its MTU at 1500 and DHCP on. An explicit request with the flags set must still apply, so MTU 1400 has to stick. A quick serialization check on an encoder configuration with GovLengthSpecified false would confirm that the GovLength attribute is left out.